The test that checks `General.GetCorLibType` against the wrapper library only covers a handful of its parts: collections, data, XML, Windows Forms, ServiceModel and networking. The build contains many more parts, such as diagnostics, transactions, drawing, WPF, XAML, identity model, web, CodeDom, component model, configuration, cryptography and directory services. None of those are checked. If type lookup through `GetTypes()` on Mono silently skipped one of them, nothing would notice. I want the test to assert a representative wrapper for every part in the build, so that a missing part fails loudly.

Today `GetCorLibTypeFindsTheWrappersOfEveryPart` builds two parallel sequences. One holds eight wrapper names, each prefixed with "VallaRel.". The other holds eight framework types mapped through `General.GetCorLibType(t).FullName`. `Assert.Equal` then compares them. The test name promises "every part", but only six parts are represented. The gap is simply coverage: any part outside those six could fail to resolve and the test would stay green.

Extending the two arrays is the obvious move, but it scales badly. With roughly twenty entries, the pairing between the name at position n in one array and the type at position n in the other becomes impossible to check by eye. Insert one entry in the wrong place and every later pair shifts. I'd rather keep each framework type next to its expected wrapper name. A `Dictionary<Type, string>` with a collection initializer does that compactly. The `Keys` and `Values` of the same dictionary enumerate in corresponding order, so comparing `Values` (prefixed) against `Keys` (mapped) still lines up pair by pair. An array of tuples would work too, but the dictionary has an extra benefit: a duplicated type throws when the dictionary is built, which catches a copy-paste slip.

A few entries deserve care. `List<int>` and `IDictionary<string, int>` must still map to `Collections.Generic.GenericList` and `Collections.Generic.GenericDictionary`; a closed generic and a generic interface are the trickiest lookups. `System.Windows.DependencyObject` and `System.Xaml.XamlXmlReader` pull in WPF-side assemblies. `System.Web.HttpUtility`, `System.DirectoryServices.DirectoryEntry` and `System.IdentityModel.Tokens.SecurityToken` each come from their own assemblies. The test project needs references to all of these assemblies to compile. I expect most are already present, but I still need to check that. The checks that `int` and `Sample.Widget` resolve to null stay as they are.

What the test should pin down is one concrete type per part, along with the exact wrapper full name it resolves to. If a part's wrapper is absent or misnamed in the library, the test should then name that mismatch directly.